The profile editor builds its update payloads with hand-typed key strings such as "DISPLAY_NAME" and "DISPLAY_AVATAR". The same keys, action names and match short codes are also retyped across other UI and game scripts. A typo in any copy fails silently: the backend ignores the field or the action is never matched, and the compiler cannot catch it. I want each key the client sends to or reads from the backend to be defined once and referenced everywhere else, so a rename or typo shows up at build time.

Right now the profile editor fills a Dictionary<string,object> by hand and passes it to Singleton<GameSparkApiManager>.Instance.UpdatePlayerRatingInfo. In the name-edit path the key is the literal "DISPLAY_NAME". In the two avatar-upload callbacks it is the literal "DISPLAY_AVATAR", and each of those also adds "DISPLAY_AVATAR_UPLOAD_ID". The same "DISPLAY_NAME" literal appears in the menu scene, and "DISPLAY_COVER" appears in the cover picker. If any one of these copies drifts from the backend's expected key, the update is quietly dropped.

The cleanest fix is to make GameSparkApiManager, which already owns the backend protocol, the single home for these strings as public constants. Every caller then references GameSparkApiManager.kGAMESPARK_DISPLAY_NAME, kGAMESPARK_DISPLAY_AVATAR and so on. I could put a private const in each script, but that only moves the duplication around. The same sweep covers the ACTION_KEY_* comparisons in the game scripts, the match short codes, ProfileUIScript's event names and BoardField's "active" status. The constant values must equal the old literals exactly, or behaviour changes. I also need to check that the switch cases in MenuSceneScript reference const fields and not readonly ones, since C# switch labels need compile-time constants.

"DISPLAY_AVATAR_UPLOAD_ID" stays a literal in this file for now. It probably deserves a constant too, but I'll leave it unless the manager already defines one. A test, or at least a check, should pin down that each new constant's value matches the old string, particularly "DISPLAY_NAME", "DISPLAY_AVATAR" and "DISPLAY_COVER". That way saving a name or avatar still updates the rating info the same way.